In the kiosk scene, the background switcher is missing its UI button, so in Normal mode there is no way to show or hide the settings UI. The chat panel adjuster is also only found if it sits directly on the chat object. After the five-click mode change, the settings canvas should be fully visible and usable.

BuildBackground wires the switcher's canvasSettings, inputField and chat panel rect. It takes chatPanelAdjuster only from the chat object's own GetComponent<ChatPanelAdjuster>(), which is probably null when the adjuster lives elsewhere in the scene. The switcher's ToggleUIInNormal also has nothing to call it, because no button in the built scene is hooked to it. I'll look the adjuster up with FindInScene<ChatPanelAdjuster>(sceneRoot), so whether it lives on the chat object stops mattering. I'll also add a "UiButton" on the background canvas that calls switcher.ToggleUIInNormal.

The button has to stay outside the settings canvas, like the backgrounds and the hidden mode button. Otherwise hiding settings would hide the control that brings them back, so I'll update the section comment to say that. The test should check that after FiveClicks the "Settings" CanvasGroup has alpha 1 and interactable true, next to the existing background and chat-position checks.